Several COM coclass wrappers in the idms20 interop layer implement _IEntity or _IFieldValue but leave out some of those interfaces' read-only properties. Entity classes lack the entity ID, ID name, type code and type name. Field value classes lack field type, value type, null flag and schema name. The data manager class also exposes no completion event. The wrappers should fully satisfy the interfaces they declare and let callers subscribe to the manager's Completed event. Then the interop assembly builds cleanly and callers can reach these members through the interfaces.

Each of these coclasses is a ComImport class with ClassInterfaceType.None. It declares its members as public virtual extern, for example Status, Validate, Reset and Serialize. The entity-style classes probably list _IEntity among their interfaces, but nothing in them answers EntityID, EntityIDName, EntityTypeCode or EntityTypeName. The two field value classes are in the same position with _IFieldValue's FieldType, FieldValueType, IsNullValue and SchemaName. An unimplemented interface member is a compile error, and the interface contract is incomplete, so these members have to be supplied.

I will add them as explicit, extern, get-only interface implementations rather than more public virtual members. They are interface-only properties, and explicit implementation keeps them off the class's public surface. It also avoids clashes with same-named public members. One class in this file already has a public string ID, and related wrappers elsewhere have to satisfy both _IEntity and _ISecurityPrincipal, or both _IEntity and _IField. There _ISecurityPrincipal.ID and _IField.FieldType must not collide with anything public. The data manager coclass also gets a public virtual extern Completed event typed as __CDataManager_CompletedEventHandler. The document manager wrapper needs the matching event, and the other wrapper files need the same set of explicit properties. Those edits should follow the attribute style each file already uses.

Types matter here. EntityID and EntityTypeCode are int. FieldType is DBFieldTypeEnum and FieldValueType is FieldValueTypeEnum. These should be checked against the interface declarations, or interface mapping may not bind. A useful test builds the assembly and uses Type.GetInterfaceMap on each coclass. It should confirm that every _IEntity and _IFieldValue member maps to a target method and that the data manager exposes a Completed event.